When a project's DHW tank is described as "base plus integrated back-up", the preprocessor builds it as if the back-up were in a separate store, and the reverse happens for a separate store. Both tank types therefore get the wrong generator assembly, and their results are wrong. Each type should get the assembly that matches its description, so results for example projects such as Projet_Maison are right.

In the switch on RT_Type_Ballon, Base_plus_appoint_dans_stockage_separe currently calls Create_Assemblage_Ballon_Base_et_Appoint. Base_plus_appoint_integre calls Create_Assemblage_Ballon_AS_Ballon. That is backwards. A base and its back-up inside one tank fit a single base-and-appoint assembly. A back-up in a separate store fits the tank-feeding-tank assembly. Nothing is wrong inside either factory method; only the mapping of cases to methods is. So the fix is to swap the two case labels and leave the method bodies alone. Changing the methods themselves would break any other callers that depend on them as they are.

The other cases stay as they are, including the instantaneous base case just above. After the swap, Generateur_Collection should hold the right generators for both tank types. The end-to-end test runs RunRT2012.exe on Projet_Maison.xml and checks three things: a positive O_Bbio_pts_annuel, a "Chaudière numérique" Sortie_Generateur with positive Q_fou_3_postes, and a non-empty HashKey on the output root. Those checks probably catch a boiler that wrongly produces nothing for a mismapped tank. I should still check that the example's tank type really goes through one of these two cases.